In CmdReNameOK_Click, the millimetre-to-pixel factors for the picture's DPI are worked out in more than one place. The ellipse case repeats g.DpiX / 25.4f and g.DpiY / 25.4f inline, while cases 11 and 12 keep their own local copies. I want the handler to use a single definition of these factors, so the conversions stay consistent and are easier to read and maintain.

The handler creates a Graphics from PictureBox1.Image and switches on PreButton to rebuild the TeX command from the edited value boxes. In case 9 it passes the ellipse's offset and radii to Ellipse and multiplies each mm value by g.DpiX / 25.4f or g.DpiY / 25.4f inline. Cases 11 and 12 already have locals pixPerMmX and pixPerMmY, but those are declared inside the switch section. In C# the whole switch block is one scope, so case 9 cannot use a variable that is declared further down in another case. That is probably why the expression was spelled out again. Declaring the same names in case 9 would also collide with the later declaration.

The cleanest fix is to compute pixPerMmX and pixPerMmY once, right after g is created. Then I drop the declarations from cases 11/12 and use the shared names in case 9. The values come from the same g.DpiX and g.DpiY, so the results stay the same, and the float arithmetic order in case 9 should not change in any meaningful way. Cases that do not use the factors pay for two divisions they do not need, which is negligible. I should check that no other case in the switch declares these names, or it won't compile. A test would confirm that the ellipse and cases 11/12 produce the same command strings as before for a fixed set of inputs.